Generated images land in the wrong place on the server. Pages link them as images/<name>, but they are uploaded alongside the pages, so pictures show as broken. Also, site detail files keep being regenerated on every run even when nothing in them changed.

Both image generators currently return a bare temp path: the picture-data one and GenerateImageFile. That path tells the upload step nothing about where the file belongs, so it probably goes to the site root. The pages reference images/<name>, so the file has to go into an images folder. I keep the return type a string and append a "|images" folder hint to the path. '|' cannot appear in a Windows path, so splitting on it is unambiguous. Returning a richer type would mean touching every caller. I still need to check that the upload code splits on '|' and creates the folder, and that anything reading these strings as plain paths is updated.

SectionData only regenerates while ModifiedDateTime >= GeneratedDateTime. SiteDetail's GeneratedDateTime is never stamped, so its files keep being rewritten. I stamp it next to StyleSettings in the style.css block. Tests should check that image entries end in "|images" and that SiteDetail.GeneratedDateTime moves forward after a generation run.